MenuUIController picks menu panels and scenes by bare integer indices: the panel shown on start, the panel shown in the lobby branch, the one shown when sending session data fails, and the scenes unloaded and loaded when a session starts. Nobody can tell from these what screen or scene each number means, and they break silently if anything is reordered. The intent should be readable in the code.

Right now MenuUIController calls EnableMenuElement with 4 in Start, 2 in the else branch that also calls IsGM(false), and 0 when sending session data to players fails. When sending succeeds it unloads scene 1 and additively loads scene 3. I plan to replace each literal with a cast from a named enum. The sign-up/sign-in and main-menu panels map to UnityMenus, the lobby panel to MenuElements.LobbyPanel, and the two scenes to AppScene.Menu and AppScene.Game. AppScene comes from Evleren.Core.Assets, so that using directive has to be added. It is the same scene enum CampaignManager now uses for loading CreationKit.

The casts only help if each enum value matches its old number. UnityMenus.SignUpIn has to be 4, MenuElements.LobbyPanel 2, UnityMenus.MainMenu 0, AppScene.Menu 1 and AppScene.Game 3, and they must stay in step with the panel order on the controller and the build settings scene list. It is odd that one controller draws panel indices from two enums, and that needs a look. A test should confirm that start, lobby entry, the failure path and the menu-to-game scene switch still open the same panels and scenes as before.